The mission test that wins a level by sinking the enemies with the HUD's torpedoes places each new target nearer than the wrecks before it, at 300, 210 and 120 units ahead, on the assumption that the wrecks stay afloat. Each enemy should instead be held at one fixed spot ahead, in the player's lane, once the previous wreck has gone down. The test should still reflect how a player actually wins the mission.

Right now the test computes a position ahead of the player's submarine using a `distance` that starts at 300 and drops by 90 for each enemy. It holds each of the two ships and the submarine there with `HoldEnemyAt`. It then clicks `FireTorpedoButtonClicked` up to six times until `enemy.destroyed`. The shrinking distance exists only so that a later target sits in front of earlier wrecks that the comment says "stay afloat" and would otherwise catch the torpedoes. With the related changes elsewhere, a destroyed vessel probably sinks out of the lane, so that workaround becomes wrong and misleading.

I'll compute a single `ahead` point, 200 units along `Current.transform.forward`, once before the loop. Every enemy is held there. I'm updating the comment to say each target is held ahead once the wreck before it has gone down. The rest of the loop stays the same, including the per-enemy destroyed assertion with its health message and the `enemy.enabled = true` reset. The key thing for the test to pin down is that a target placed where a previous wreck was can still be hit. If wrecks didn't actually clear the lane, the later targets would fail that assertion. I still need to check how sinking is timed, so that the wreck is gone before the next enemy is placed.